The property-dump helper GetClassPublicProperties, which writes each public property as "Name = value" and expands list values, has hard-to-read local names. The parameter is called xprtClass, the StringBuilder for a list's items is a single letter l that is easy to misread as 1, and the string loop variable is i, the same name as the integer counters. I want clearer, self-describing names so the method is easier to read and maintain. The rename should match the other logging and media classes being tidied alongside it. The method's output, including the error text on exceptions, must not change.

GetClassPublicProperties takes an object and returns an empty string for null. Otherwise it reads every public instance property through reflection and appends "Name = value" lines to a builder. When a value is a List<int>, List<long> or List<string>, it builds a second string. That string starts with "Name = List<type>, Values: (", appends each item followed by a comma, drops the trailing comma, then closes with ")", or with "no values)" when the list is empty. Any exception replaces the whole dump with an error text. Nothing here is broken. The issue is readability: xprtClass is an unclear name, l looks like 1 in many fonts, and i as the loop variable over strings suggests an integer.

I'm renaming only. The parameter becomes detailClass, which matches the sibling GetClassPublicProperties in another class that gets the same rename. The inner builder becomes sbValues, and the string loop variable becomes s. The integer loops keep i, since that name fits them. I considered going further, for example folding the three list branches into one generic path over IEnumerable, or fixing the BindingFlags.SetProperty flag passed to GetProperties. Either would change behaviour or risk it, so both stay out of this change. The same goes for the indexed-property exception path: it stays as it is.

Every reference has to move with its declaration: the null check, the GetType call, the GetValue call, every Append and Remove on the list builder, and the final AppendLine. The trailing-comma check still indexes sbValues[sbValues.Length - 1]. That access is fine because the builder always contains the "Name = List" prefix before the check runs. Callers pass the argument by position, probably, so the parameter rename shouldn't break them, but any call using the named argument xprtClass still needs a look.

A test should pin the exact output before and after. It should cover an object with an int list, a long list, a string list, an empty list, a scalar property, and null input. The point is to confirm the text is identical, including "no values)" for the empty list and the removed trailing comma.